Several Fetch methods in the DalAdoFactory data access code build their result list in a local named nSS. The name is unclear and says nothing about what the list holds. Each local should say what it collects, such as sessions, pins or menus, so these methods are easier to read and maintain.

The running-session Fetch creates a List<RunningSessionDto>, opens a SqlConnection, and adds one RunningSessionDto per row while the reader reads. If there are zero rows it returns an empty list, never null. The local holding that list is called nSS, and the meaning of that name is unclear. The same name also appears in the security pin Fetch and both menu Fetch overloads, so I want one consistent naming pass rather than fixing one class. Here I will call it sessions. For pins I will use pins, and for menus I will use menus, including the calls to SetIsReadOnly.

This is a rename of local variables only. Behaviour stays the same: the same query and column mapping, and the same empty-list result when there are no rows. Because the name is local, no callers need to change. I still need to check that every use inside each method is renamed, especially the SetIsReadOnly calls, so nothing fails to compile. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming that Fetch still returns an empty, non-null list when there are no rows.